Menus built from a price campaign leave out the goods rules that sit under a parent rule unless those rules also carry the "join goods" flag. These child rules are meant to be offered as menu choices, grouped under their parent, so customers can pick them by hand. Today those choices never show up.

Today GetMenuChoiceGroups keeps a rule only if it is active, not auto-joined, has a non-blank GoodsGuid, passes FitsPlace, and has the JoinGoods bit set in JoinedFlags. After that it groups by ParentRuleId, with 0 used when there is no parent. So the grouping step already expects rules that belong to a parent. But a child rule whose flags lack JoinGoods is dropped by the filter, and the parent's group ends up short or missing. The fix is to accept either condition: the JoinGoods bit, or a non-null ParentRuleId.

I will leave the other checks as they are. Auto-joined, inactive and goods-less rules stay excluded even when they have a parent, and the isPOSPlace handling does not change. I will update the summary comment to match.

Tests should cover four cases. A child rule without JoinGoods now appears in its parent's group. A top-level rule without JoinGoods is still excluded. An auto-joined child is still excluded. A delivery-only child is still left out when isPOSPlace is true.